Every test suite builds its own temporary PlayerPrefs path in its own way. Some drop a loose "prefs-….txt" straight into the temp folder, while others make a fresh folder for it. Tests that save games put those saves beside the prefs file, so the loose files can leave runs mixing state in the shared temp directory. I want every test to get its prefs file in an isolated folder, made in one place.

At the moment InputTests has a private NewPrefs helper that returns a GUID-named file directly under Path.GetTempPath(). CreatureTests, MultiTests, UIFrameTests and GuildTests each inline the same expression. TestGame.Start, when it is given no prefs file, creates its own "game-test-<guid>" directory with "prefs.txt" inside it. GamesTests has yet another Start that makes a "games-" folder. Because TestGame.Start sets Application.persistentDataPath to the prefs file's directory, any test that passes it a prefs file sitting loose in temp points its persistent data at the whole temp folder. I want one public helper on TestGame that creates the folder and returns the path. Start falls back to it when no file is passed, and every other suite calls it too.

In InputTests I drop the local helper and call the shared one in both places. The GamesTests private Start goes away in favour of TestGame.Start(). That wrapper also clicked "Back", so its callers still need checking to see whether that click still applies. The Version Error test's own "Back" click is dropped as well. A test should check that two saves never see each other's games and that SavedGames starts empty.